The reactive helpers here have several rough edges. FirstAsync throws if the source emits more than one value before the subscription is disposed. It also hangs forever if the source completes or errors without emitting anything. The weak subscription helper rejects any lambda as "not static", including lambdas that capture nothing and so cannot keep the target alive. Disposing a weak subscription only tears down the underlying source subscription and leaves the observer pinned in the per-target reference table, so it leaks. FirstAsync should take the first value and ignore later ones, and fault the task on error or empty completion. Capture-free lambdas should be accepted. Disposing should fully release the observer.

FirstAsync subscribes with only an onNext that calls SetResult. A second value arriving before the using block disposes the subscription makes SetResult throw. An OnError or OnCompleted with no prior value never completes the task, so the await hangs. The fix is to use TrySetResult for values, so extra ones are dropped silently. I also pass onError and onCompleted handlers that call TrySetException: the source's exception for errors, and an InvalidOperationException with "Sequence contains no elements." for completion. The Try variants matter because completion normally follows a value, and by then the task is already set. The doc comment changes to describe this.

In the weak subscribe helper, the guard rejects any delegate whose Target is non-null. A C# lambda that captures nothing can still be compiled as an instance method on a compiler-generated closure class with no instance fields. Such an owner holds no references, so it cannot keep target alive. I relax the check to allow an owner whose type carries CompilerGeneratedAttribute and has no instance fields, public or non-public. That needs System.Reflection for BindingFlags. Anything with captured state still has fields and is still rejected, as are instance methods on ordinary types.

The subscribe path currently returns the raw source subscription. The WeakObserver's own Dispose is therefore never called from the caller's side, and its entry in _references, which keeps the observer reachable from the target, stays forever. I return the weakObserver itself instead. Its Dispose already disposes Subscription. To also clean the table it has to find the target, so I keep a WeakReference to it alongside _observer. On dispose, if both are still alive and _references has a hash for the target, it removes the observer. If either has been collected there is nothing to pin anymore. I should check whether disposing twice is harmless: Subscription is nulled, and removing a missing hash entry is a no-op, so it probably is.

Tests should cover the following. FirstAsync returns the first of two synchronous values without throwing. It faults on an empty completed source and on an errored source. A non-capturing lambda is accepted and a capturing one still throws ArgumentException. After disposing, the observer can be collected while the target is still alive.